On Windows in other display languages, such as Portuguese, the launcher fails to replace an outdated local server on port 8765. netstat prints the listening state in the display language ("ESCUTANDO" rather than "LISTENING"), so the launcher never finds the old server's PID and cannot shut it down. The new server then cannot take over the port. The launcher should find and stop the old listener whatever the system language is. The tests should cover a non-English locale so this does not break again.

To find the PID of whatever listens on the port, the launcher runs netstat and matches each row against a regex. The regex requires "TCP", then a local address ending in ":" plus the port, then a remote address, then the literal word LISTENING, then the PID. Netstat translates that state word. On a Portuguese system the row reads ESCUTANDO, so nothing matches and no PID is returned. RegexOptions.IgnoreCase does not help, because the word itself differs.

I could list the known translations, but that never ends and breaks on the next language. A listening TCP row can be recognised another way: its remote address ends in ":0", in both the IPv4 and the bracketed IPv6 forms. So I'll require the remote field to end in ":0", allow any state text after it, and take the trailing digits at the end of the line as the PID. The lazy ".*?" together with "(\\d+)\\s*$" makes the PID the last number on the row, even if the translated state has spaces in it. Established connections have a non-zero remote port, so they stay excluded. The existing dedupe of PIDs stays as it is. The comment needs updating to explain why the state word is no longer matched.

For the test, the netstat stub on the test PATH probably picks its wording from LANG; I still need to check that it emits ESCUTANDO for pt_BR. RestartsAnOutdatedServer becomes a theory over en_US.UTF-8 and pt_BR.UTF-8. Launch gains an optional language argument. The Start helper gets a generic environment variable name and value instead of the build-only parameter, and StartServer passes NFSE_APP_BUILD explicitly. The test should show that the old PID is logged as stopped and that the old process has exited in both locales.